In the dev check code, several local names say the wrong thing about what they hold. A loop counter called `tier` actually counts stars. A variable called `fullLevel` holds an affix count. Elsewhere the same problem shows up as `first` used for a "found a mesh" flag, `fire`, `filledBefore` and `data2`. Rename them so each name matches its meaning, with no change in behaviour, so the logs and checks are easy to follow.

In `LogDropMath` the loop runs from 0 to 2 and passes its variable to `ScrollCount`, `ScrollDropChance` and `BlessedChance`. The comment already calls these stars, and the log text prints "звёзд", yet the variable is named `tier`. That is confusing because affixes have their own tier elsewhere. Further down, `fullLevel` holds the result of `Count(data)`, which the log prints as "аффиксов", so it is a count of affixes and not a level. I'll rename these to `stars` and `affixCount`. I'll also fix the "tier 2" wording in the comment about the boss line, which still calls `ScrollCount(2)` and `BlessedChance(2, true)` unchanged.

In the other files the same cleanup applies. The bounds helpers use `first` as a "found a MeshRenderer" flag whose meaning is inverted from its name, so it becomes `found`. The synergy affix array becomes `slash`, since "fire" misdescribes the mix of affix ids. `filledBefore` becomes `serializedBefore`, and `data2` becomes `pctData`.

This is a pure rename: no literals, log strings or control flow change. The edge to watch is that each rename covers every use within its scope, so nothing still refers to the old name. No new test is needed. Building and seeing the same dev log output as before is the check.